The dropdown toggle's rendering code, and some of the code around it, is hard to read and easy to break. The toggle drawer reads its animated fill colour and opacity by string literals that nothing checks at compile time. Some variable names are misleading: the arrow's "center X" is really its left edge. There are also needless casts and vague names like `flag`, `selectedId` and `pathbuilderService`. Please clean this up so names say what values mean and animation lookups can't silently drift. Rendering, hit testing and hover behaviour must stay exactly as they are.

Today the toggle drawer's `Draw` pulls the fill colour and opacity with `Element.GetProperty<Color>("FillColor")` and `Element.GetProperty<float>("Opacity")`. `DrawArrowIndicator`, just below, already reads rotation through `DropdownToggleElement.ArrowAnimationProperties.ArrowRotation`. So the same element is addressed two ways. If the registered name of an animated property changes, the string lookups go stale and nothing catches it at compile time. I want both reads to go through named members on the element, `DropdownToggleElement.AnimationProperties.FillColor` and `.Opacity`, in the same style as the arrow properties. I still need to check whether that nested class exists or has to be added. Whatever it holds must be exactly the strings used now, or the lookups stop resolving.

The second problem is naming in `DrawArrowIndicator`. `arrowCenterX` is computed as `rect.Right - scaledPadding - arrowSize`, which is the arrow's left edge. The code then derives the real rotation centre as `arrowCenterX + arrowSize / 2`, and the triangle points add offsets to it as well. Anyone reading this would assume the triangle is off by half a width. Renaming it `arrowLeft` makes the arithmetic read correctly without touching a single value. I'm leaving `arrowCenterY` alone because it really is the vertical centre.

I'm also renaming the local `toggle` to `toggleTheme`, since it holds a `DropDownToggleTheme`, not the toggle element. I'm dropping the `(float)` cast on `toggleTheme.CornerRadius`. The path builder already passes `Element.DropdownTheme.Toggle.CornerRadius` to `ScaleValue` with no cast, so the cast is probably redundant. The same goes for its `(float)Element.Width`/`Height` casts, which the drawer doesn't use either. I considered a larger refactor that pulls the scaled metrics into a shared helper between drawer and path builder. That widens the change beyond a readability pass, though, so I'm keeping to renames and constants.

Nearby code gets the same treatment. In `DropdownToggleRenderer.Animate`, `flag` becomes `hasUpdate`, and the `elapsedMs == -1` forced-snapshot path stays intact. The constructor parameter `pathbuilderService` becomes `pathBuilderService` in both the signature and the XML doc. In `DropdownListViewModel.OnMouseMove`, `selectedId`/`prevId` become `hoveredIndex`/`previousHoveredIndex`, because the method tracks hover, not selection. `_ItemContainsPoint` has a redundant `is not null and IHitTestable hitTester` pattern; it can be a plain null check on a single `hitTester` variable, assuming `GetHitTestable` already returns that type, which I should confirm. `ShadowViewModel` uses named arguments, and those have to follow the parameter names. `ShadowRenderer`'s constructor should be checked so `pathBuilderService:` actually matches. The base call is simpler with a positional argument.

Edge cases are mostly about not changing behaviour. Opacity is still clamped to 0–255 before the byte cast. The arrow geometry has to come out numerically identical. The hover return value must still report only a change in the hovered index.

For tests, I'd pin the toggle's rendered output, or at least the arrow triangle points and rotation centre, so they stay the same. I'd also check that `GetProperty` with the new named members returns the same fill colour and opacity values the string keys did. For the list, a mouse move that stays on one item should return false, and moving to another item should return true.